The command-line handling in the image tool's startup code keeps its options in local variables whose names misstate what they hold. The value set by /O is called a monochrome switch, even though /O turns on output of both the .8BM and the .1BM debug bitmaps. The number of palette entries is called a maximum palette index, though it is a count of colors. This makes the parsing code hard to follow and easy to misuse. The names should match what the options mean, with no change in behaviour for any command line.

When more than one argument is given, the load path parses slash options into locals and then passes them on to doConversion. If the run is interactive, it copies them into the form controls. Two of these locals are misnamed. bWriteMonochrome is set by /O, yet a comment beside it has to explain that it is really passed as bGenerateDbgBmps and makes both .8BM and .1BM files. nPaletteMaxIndex holds a parsed byte that the debug output calls "Max. # of palette entries". It feeds numColors.Value and the color-count argument of doConversion. It is a count of colors, not an index.

I'll rename the first to bGenerateDbgBmps, so the local matches the parameter it feeds, and the second to nMaxColors. The /O comment then shrinks to a plain statement that /O writes both .8BM and .1BM, with no translation note. I could also rename the doConversion parameters or the form controls. But the comment suggests the parameter already carries the debug-bitmap name. The controls (numColors, chkBmpOutput) already read correctly, so changing them would only widen the edit for no gain. I'll keep the default of 220, the byte type and the byte.Parse handling exactly as they are.

Each local has to be renamed at every use, or the build breaks. For bGenerateDbgBmps that means the declaration, the /O branch, the doConversion call and the chkBmpOutput.Checked assignment. For nMaxColors it means the declaration, the parse and its debug message, the doConversion call and numColors.Value. Argument order in the doConversion call must not move, because both values are passed by position next to other byte and bool values. A slip there would still compile and quietly swap meanings. The user-visible debug strings stay word for word the same.

Nothing here should change behaviour, so a test should compare results before and after. A run with /O should produce both the .8BM and .1BM outputs. A run with the color-count option should pass that number through to the conversion. With the wait flag, the form should come up showing the same color count and the same state of the BMP-output checkbox as before. Without any of these options, the defaults should be unchanged.